The BulkEdit settings-list code still relies on the old BulkEdit-local helpers namespace and its trace logging call, which are being replaced by the shared Prirador licensing helpers. Move this code onto the shared helpers so the project builds against them and errors keep getting logged. Also have the hidden settings list created as a generic custom list.

This file creates a hidden settings list on the root web. It uses AllowUnsafeUpdates, then Lists.Add with SPListTemplateType.UserDefinedList, and then adds its fields. When checking the list fails, it logs through PriradorTraceProvider.LogMessage and rethrows. The project is switching from the Prirador.SharePoint.BulkEdit.Helpers namespace to Prirador.Licensing.Helpers. There, the trace provider's logging method is WriteLicensingTrace, so the using directive and the call both need to change. I keep the message text and the rethrow exactly as they are.

While I'm here, I'm also changing the list template to GenericList, the standard custom-list template. Lists that already exist were created with the old template, and that probably needs a look. The other BulkEdit files need the same namespace and logging swap. A check should confirm the settings list still gets created hidden with its fields, and that a failed list check is still traced and rethrown.